The worksheet behind a sheet view exposes its workbook set, grid workbook, data model and sheet view only through unclear members like p_g, p_f, p_h and m_n. Callers can't tell what they reach. These should be readable, self-describing accessors so that the clear and rebinding code can be understood and maintained.

In this file, the clear path for a worksheet-backed model builds a scratch workbook set sized like the live sheet. It reads whether the evaluation context is Excel-compatible through worksheet.p_g, casting its EvaluationContext to SpreadWinEvaluationContext. The name p_g says nothing about what it returns. The same member is used for batching in the clear, for reference-style switching, and for visual-change notification elsewhere. I am giving the worksheet class descriptive members: OwnerWorkbookSet for the workbook set, WorkbookImpl for the grid workbook, DataModel, SheetView, and DeleteSheet in place of m_n. Then I switch every caller over in the same pass. A partial rename would leave some call sites broken.

OwnerWorkbookSet resolves through WorkbookImpl's WorkbookSet when there is a grid workbook and falls back to the sheet's own WorkbookSet otherwise. It returns the result as CustomWorkbookSet, so the cast on EvaluationContext here stays unchanged. One thing still needs a look: whether p_g ever returned something that is not a CustomWorkbookSet, because that would now come back null. A test should clear a worksheet-backed sheet under both Excel-compatible settings and confirm the scratch workbook is built with the matching flag.